The dialog code has picked up small bits of clutter that make it harder to read. In the IP settings dialog, the default-value tooltips wrap a plain string concatenation in String.Format for no reason. The combo-box selection helper keeps the first item in a variable named after the gateway, even though it has nothing to do with gateways. The other dialogs have the same kind of problems: one-letter names, redundant ternaries and casts, and unused locals. I want these cleaned up so the code says what it means, with no change in what users see or how the dialogs behave.

In this dialog's setup, each IP text box gets a tooltip built as String.Format("Default: " + DefaultSettings.X). The concatenation already produces the final string, so String.Format only passes it through as a format string. If a default value ever held a brace, that call would be parsing text it shouldn't. Passing the concatenated string straight to ToolTipService.SetToolTip gives the same tooltip text for normal values and drops the pointless call. I'm choosing this over switching to a real format placeholder because there is nothing to format.

The selection helper loops over comboBox.Items and records the first item on the first pass. If nothing matches, it falls back to selecting that item. The variable is called cmbbxItemGateway, which suggests it is tied to the gateway field. It isn't: it is simply the first entry. Renaming it firstItem makes the fallback readable. The logic stays exactly as it is. That includes the firstIteration flag and the empty-list case, where firstItem stays null and SelectedItem is set to null.

The same tidy-up runs across the other dialogs. I'm replacing one-letter AutoCompleteBox and slot variables with descriptive names. I'm collapsing `== "true" ? true : false` to the bare comparison. I'm dropping the extra parentheses in ((App)(App.Current)). I'm removing unused locals, such as a constructed-for-nothing TDXRequest and the row and checkbox lookups in the DataGrid row handlers. Removing those GetCellContent calls should have no effect, but whether they had side effects probably deserves a quick look. None of this should change behaviour, so a test only needs to pin that down. The tooltips should still read "Default: " followed by each default IP. The combo box should still fall back to its first item when no entry matches.